In the PowerPoint add-in, the check for whether a DraftingNote pane is already open counts a visible pane in any window. With several presentations open, a pane showing in one presentation makes the check wrongly report one open in another. Separately, asking for a specific data-room folder when its pane is already visible hides the pane instead of showing that folder. Both should behave per document and never hide on a folder request.

The open-pane check counts every entry in Globals.ThisAddIn.CustomTaskPanes whose control is a DraftingNote and which is visible. It never looks at which window the pane belongs to, even though it is handed doc. So a visible note pane in presentation A makes the check true for presentation B too, and B gets no pane. I'll add one more condition: the pane's Window has to match one of doc.Windows, cast to DocumentWindow and compared as objects. A null doc keeps the old any-window behaviour, so callers without a document still work. The existing catch stays in place in case Windows or cTP.Window throws.

In the TreeView2 branch, Visible is set to the negation of its current value. A caller passing a non-zero FolderID therefore hides a pane that is already showing. The fix is to OR that negation with FolderID != 0. Zero still toggles, and a folder request always ends visible. Tests should cover: two presentations with a pane only in the first, where the second reports no pane; a hidden pane still counting as not open; and a FolderID request against an already visible pane leaving it visible.